If a bit-enumerated control already has a value and its bit enumerators are assigned afterwards, the enumerators' BitSet flags do not reflect that value. Toggling a bit then produces a wrong combined value. Enumerators should show the current value as soon as they are attached.

In BitEnumeratedControlViewModel, SetBitEnumerators wires each enumerator back to the control through SetBitEnumeratedControlViewModel and subscribes HandleBitEnumeratorPropertyChanged. It never pushes the control's current value into the new enumerators, so their BitSet flags probably stay false until the value changes again. If ApplyValueFromString("5") runs first, the enumerators for 1, 2 and 4 all read as clear, and setting one bit probably rebuilds the value from those stale flags. The fix is to call UpdateBitEnumerators once at the end of SetBitEnumerators, after the loop has subscribed every enumerator. That reuses the sync logic the value path already relies on, so I don't add a second copy of it.

The invalid-set case that throws ArgumentException still needs to throw before any of this runs. The test applies "5" before attaching the enumerators and checks that the flags read true, false, true. It then sets bit 2 and checks that the value becomes 7, which shows both the initial sync and the later toggle work.